Mission mode cannot play its levels yet. Nothing turns a mission's configured enemy rows into spawn rules, so a mission cannot spawn its enemies, wire up which waves wait on or run alongside others, or apply its own hurt settings. Weapons also need their base damage, shot interval and shot speed set from the equipped gun's levels, and a trial gun should play at top level. Separately, when a revive costs 20 or less, only the gift page opens and the revive purchase dialog never appears. Players should see that dialog too.

In the revive flow, a price of 10 or less, or 20 or less, sets m_IsReLiveUI and opens the revive gift page through LogicGiftSystem, but it never calls pSysMsg.ShowBuy. So at those prices the player never gets the buy dialog with tmpBuyTitle, tmpBuyContent, tmpPayType and the price. I will call ShowBuy in both branches with kind 1 and the price cast to int, before the gift page opens, and leave the flag handling as it is. The branch for higher prices stays the same.

For missions, the row config carries everything an EnemyReadyRule needs: the enemy code, the constructor arguments, the boss flag for the rule, max count, interval, wait and start times, and rule ids for the prerequisite and stop links. I will build one rule per row, in row order, and clear mEnemyReadyRuleList first. The mission's pHurtParam goes into pCharacterHurtParam, the same way each endless wave sets it. HP is the row's value times mEnemyHpMul.

To pick the enemy I will use an explicit switch on the code string rather than any generic lookup, because the constructors differ. L1 takes only level, HP and speed. L3 takes a behavior and a bullet-interval multiplier. Most M classes and the boss classes take the full position, turn, scale and boss argument list. G1 and G3 take only HP, and Pinenut and Yuanbao take a behavior. Each case passes exactly what its constructor names. A code that is not listed falls through and leaves mEnemy null. The spawn code probably needs to tolerate that, or the table needs checking, so I should confirm which.

Links are made in a second pass, after every rule exists in a dictionary keyed by mRuleId. That way a row can name a rule that appears later in the mission. A one-pass build would fail on forward references. An id that does not exist throws from the dictionary, which at least fails loudly on a bad table. If two rows share an id, the dictionary keeps the later rule while the list holds both, and the linking pass would then attach both rows' links to that later rule, so ids must be unique per mission. I also rely on the loader giving empty arrays, never null, for rows without links, and that still needs a look in the mission loader.

For weapons, I take the damage level from pLv_GunParam_1 and the interval level from pLv_GunParam_2 of the item archive. A trial gun has no archive, so it uses pMaxLv for both. At level 1 a weapon gets the init value. Damage grows as init times (1 + inc) raised to (level − 1), so init 10 with inc 0.1 at level 3 gives 12.1. The interval shrinks by the factor (1 − inc) per level. Speed comes straight from pSpeed. Callers must run this whenever the gun or its levels change. Mission start must call the spawn-rule build before spawning begins.

Tests should check the following. A revive at price 10 and at price 20 each raises the buy dialog and the gift page. A mission row that links forward to a later rule resolves correctly. A prerequisite and a stop link land in the right lists. HP reflects mEnemyHpMul. The boss rule flag and timing values carry over. Damage at level 3 matches the 12.1 example. The interval uses the decreasing factor. A null archive yields max-level stats.